The teaching-physician logic looks up its question tab by the bare number 41 and its questions by bare numbers such as 3 and 4, in several places. These magic numbers are hard to read and easy to break. Each one should be referenced by a meaningful name so the teaching-physician checks stay consistent and maintainable.

In this file, the check that runs when cbxTeachingPhysician is checked and VisitDate.Year is 2022 or later finds the tab with OtherQuestionTabLookup.TryGetValue(41, ...). In the primary-care branch, the result comes from qTab.GetAnswer(3), where a null or false answer means not met. Other files repeat the 41 in SetUpTeachingPhysician, in QuestionData.SetValidationAction, and in the GE alert code, which also hard-codes question 4. Nothing ties these numbers together, so renumbering one breaks the others without warning.

Since an enumOtherQuestions enum already keys the other-question tabs, I will cast enumOtherQuestions.TeachingPhysician to int instead of writing 41. Adding a new constant would duplicate that enum. For question numbers inside the tab, I will use named constants: PRIMARY_CARE_TP_QUESTION here, and TP_AUTO_QUESTION_NUMBER in the GE code. The enum member must equal 41, and the constants must keep the old values 3 and 4, or lookups will quietly miss. A test should confirm that the enum value is 41 and that the primary-care result still depends only on answer 3 being true.